The photo archive screen shows server photos wrongly. The thumbnail name is taken as the person's name even though it encodes a hex name plus a team, so the nation column is blank for people outside the contest. The last person in the server listing also goes missing from the names list. Archive photos should show by name and team, import onto a chosen person, and be deletable. This needs a test that drives the form against the real FTP server.

The new test lives in another test class. It needs to click controls, wait on the form's background work, and clean up the server's photo_archive folder. FtpTests already has OnServer, Click and WaitFor for exactly that, but they are Private Shared. I'd rather reuse them than copy them, so I'm widening the three to Friend. That keeps them inside the test assembly and leaves their bodies as they are. Moving them into a separate helper module would also work, but it touches more for no gain.

On the production side, MakeArchSmallsList has to decode the hex part of the file name with HexToName and read the team from the three characters before the final "s". It uses the contest's spelling when the person is in People. The ArchNames resize in Frm_PhotoArchive drops the last entry, so it must keep index n. The test should upload two photos, check that GBR and FRA show, import one onto Klaus Muller and compare the bytes, and delete the other. In a Finally block it cleans the server and then asserts that only Zza's two files were left.